The Skype/avatar integration class has accumulated clutter that makes it harder to read and review. There are throwaway local variables that are assigned once and returned or passed on at once, locals that are never used, and names that mislead: a ten-day cutoff called "tenth of January", an avatar folder path named after a config path, and split button parameters called "pos". One event raise also checks the event field itself rather than the local copy it then invokes. I want a tidy-up that keeps behaviour the same but leaves the code easier to follow and maintain.

I start with the intent. The class is readable enough, but many small things add friction. CreateNonIndexedImage's result goes into a local only to be returned, and the online-contacts query does the same with `v`. backgroundWorker1_DoWork casts the sender into a fully qualified `System.ComponentModel.BackgroundWorker` local before passing it on. GetSkypeUser builds a `User u` and a `SkypeUser result` just to return the wrapper. In all of these the temporary adds nothing, so I return or pass the expression directly. The short `BackgroundWorker` name should resolve, because `DoWorkEventArgs` is already used unqualified in that same signature.

The names matter more than the temporaries. In GetAvatar, `daysago_tenthofjanuary` is `DateTime.Now.AddDays(-10)`, which has nothing to do with a calendar date, so I call it `tenDaysAgo`. The comparison stays `creationTime > tenDaysAgo`, so cached avatars younger than ten days are still loaded from disk. In fetchAvatars the path is built from LocalApplicationData plus "MelsaRex", "Particitoo" and "Avatars", yet the variable is `teamshareConfigPath`. It is the avatar folder, so I name it `avatarPath`. In HandleButtonClicks the colon-split pieces are a button id and a status, not a position, so `pos` becomes `param`. The length-two guard and the two TryParse calls stay as they are. The single-letter capital `S` for event args in the stream-write-error path becomes `e`, which matches the other raise sites. If that name clashed with an enclosing `e`, the compiler would reject it, so that case cannot slip through.

Some locals are dead. `String handle = user.Partnerhandle` appears in HandleUserConnect and in the server-leave check and is never read. I drop both. TriggerLeave and the entry computation copy `m_screenDimensions` into a local `ScreenDimension` and then only read from it. I read the field directly instead. One subtlety here: Rectangle is a struct, so the local was a snapshot. Reading the field several times, for example X, Width and Bottom in the YMIN entry case, could in principle see a mid-computation update if another thread assigns `m_screenDimensions`. I think it is probably only set from one place and not concurrently, but that still needs a look before I commit to inlining.

In the stream-packet loop, `type`, `user` and `command` are unpacked from the dequeued `p` and used once, twice or three times each. I read `p.Type`, `p.Command` and `p.User` directly. The null check on the user and its Stream, the log message and the WriteStreamPacket call keep the same arguments in the same order. `p` is a local taken off the queue, so reading its members again should return the same values, assuming Packet is not changed elsewhere after it is queued.

One change is not purely cosmetic. HandleUserConnect copies `OnUserStreamAdded` into `n` but tests the field rather than `n`. If a handler subscribed between the copy and the test, `n` could still be null and the invoke would throw. Testing `n` keeps the check and the call consistent, matching the pattern already used for OnStreamWriteError. I also assign `StreamId` straight from the Streams count and drop the intermediate `c`.

Since this is meant to preserve behaviour, tests should pin what must not move. GetAvatar should use a cached file younger than ten days and ignore an older one. The online-contacts query should exclude olsOffline users. HandleButtonClicks should return early on input that does not split into exactly two parts. TriggerLeave should fire at the same inclusive boundaries against the screen rectangle. HandleUserConnect should raise OnUserStreamAdded when there is a subscriber and do nothing without one.